When saving the Active Directory settings fails, the form's in-memory settings still hold the unsaved values, such as server, user name and password. A failed save should leave the stored settings unchanged, so the form still sees the edits as pending and a retry actually writes them.

Today SaveSettings writes the text box values straight into this.settings whenever SettingsHaveChanges is true. If the later service save throws, the catch only sets saveFailed and calls Globals.HandleException. The field now holds values that were never stored. SettingsHaveChanges probably compares the inputs against this.settings, so the next attempt would see nothing to save and skip the service call, even though the comment promises repeated calls skip writing only when nothing differs.

I'll keep a reference to the current object before the try. Inside the changes branch I'll assign a clone to this.settings and write the new values into that. In the catch I'll put the kept reference back. I prefer this over snapshotting each field and restoring it by hand, because it stays correct when fields are added. I still need to check that Clone copies deeply enough that edits to the copy don't reach the original. A test should make the save throw, then check that the settings keep their old values, SettingsHaveChanges is still true, and a retry calls the service.